The main application class is split across several files, and the other parts call methods here under names this file does not define. Some calls are for clearing or resetting the control and status display, some for sending an SCL command to the drive, and one for the connection check. As a result the project does not build. Every name those callers use should resolve to the existing behaviour in this file, so the configurator compiles and behaves as it does now, without copying the method bodies.

Three methods in this file do the real work. ClearControlStatus(bool resetConfigurationData) clears the control and status display. ExecuteSCLCommand(string) sends an SCL command inside a try block and returns false on failure. AutoCheckDeviceNETAddressAndBaud() returns a success flag and reads CurrentSelectedDriveModelInfo without a null check. The rest of the partial class probably refers to these under other names. The display clear is wanted under several names, such as a connect-status method with and without the reset flag, a disconnect status, and clearing the status register, the grids, the child forms and the drive model display. The SCL send is wanted as SendScl, a state check that returns its result, and fSbOenEu8x, which discards it. The connect routine is wanted as OptConnect. I can't tell what that last name means, but callers need it as written.

I'll rename each core method to the name callers expect and keep its NoInlining attribute and body unchanged. Every other name becomes a one-line wrapper around the core method. The alternative, copying the clear logic into each caller-facing method, would create seven copies that drift apart. The cost of forwarding is that names like HideAlldtGrids or CloseChildForms run the whole clear routine, which is broader than the names suggest. I'll check whether any caller relies on a narrower effect. Every parameterless wrapper passes false for resetConfigurationData, so only the one-argument ShowConnectStatus can ask for a configuration reset. That choice is not taken from the core method, whose flag has no default value, and deserves a look at the call sites.

I also need to search the other files for remaining uses of the old names ClearControlStatus, ExecuteSCLCommand and AutoCheckDeviceNETAddressAndBaud, and update them. Tests should confirm the solution builds. They should show that each parameterless wrapper behaves like the core clear called with false, and that the one-argument overload passes its flag through. They should also show that the state-check wrapper returns exactly what SendScl returns, including false when the send throws.